While the caravan is driving, nothing reacts when the driver becomes exhausted or is dismissed from the car. With auto change on, a rested crew member should take the wheel. If nobody can drive, the caravan should stop and tell the player everyone is too tired.

In its setup the PeopleEvent module registers hourly repeats on IGameTimer. PeopleUpdate runs under the Default tag, PeopleDrive under the Drive tag, CalPeopleDeath with no tag, and PeoplePay every 24 hours. No hourly hook checks whether the current driver can still drive. So a driver whose Fatigue reaches the max, or one the player takes out of the car, leaves the caravan rolling with nobody in charge. DriverUpdate handles the handover: swap in someone else or stop the timer with the "Everyone is too tired" dialog. It needs to run on that same hourly Drive cadence.

I'll add one more hourly repeat under the Drive tag that wraps DriverUpdate in a lambda returning true, so it keeps repeating. I'm keeping it separate from PeopleDrive rather than folding it in, so each callback has one job. The test should drive with a drifter present and max the leader's fatigue. After an hour, NowPeople[1].Identity should be 1 and the timer should be running. After the drifter is dismissed, the timer should be stopped. After driving again with only the tired leader, the timer should stay stopped and the dialog message should show. The test reuses CloseDialogs, which must become internal.